The BlueLab arena-waves mission test does not set up the bonus crate that a wave's bonus roll copies. When a wave rolls a bonus, the test scene has nothing to copy, so the test fails or stops covering the arena. The test scene should provide that crate, the same way it already provides the Hud and the combo counter.

The setup callback in the BlueLab test prepares a minimal scene by hand. It instantiates the Hud the loader would normally create. It adds a ComboCounter to the mission object. It places the player at the start node. Then it attaches ArenaWaves to the "Arena" node under the waves task. What it lacks is the bonus crate. ArenaWaves probably looks for it on the mission when a wave's bonus roll fires, so that path likely breaks or gets skipped with this bare setup.

The simplest fix follows the existing pattern: create a node named "BonusBox_" under the mission with the Node helper, before ArenaWaves starts. I only need the object to be present for the copy. Building a full prefab seems unnecessary, but whether a bare node is enough still needs a look at what ArenaWaves reads from it. I'm also assuming "BonusBox_" is the name ArenaWaves looks up. I'll extend the setup comment to cover it. The test should pin down that the waves run through without failing when a bonus is rolled.